The target management service no longer lines up with the current core APIs it calls: the store's get-or-add, the binding fill step, the update-bindings-and-publish helper, the driver filter query and the change-result constructor. Until these calls match, target creation, patching, binding refresh and driver revalidation cannot be trusted to build or to run with the intended arguments. The behaviour should stay exactly the same. Every call should state plainly which overload and which values it means, so the service works against the APIs as they are today.

The service currently leans on conveniences that the surrounding APIs probably no longer offer in the same shape. It calls `store.GetOrAddAsync` and lets the type be inferred from the factory lambda. It calls `FillBindingValuesAsync` as an extension on the binding service. It passes `sharedContext:` and `projection:` by name. It builds `ChangeResult<Target>` from `StoreInfo` alone. Related files are already being adjusted: `ChangeResult<LanguageText>` now takes `(StoreInfo, null)`, and imports such as the binding-system internals are being dropped. So the likely cause is that these calls no longer resolve to the intended overloads or parameter names.

I want each call to say exactly what it means instead of relying on inference or defaults. I give `Target` as the explicit type argument to `GetOrAddAsync`. I call `ServiceHelper.FillBindingValuesAsync(bindingService, target)` as a static method rather than an extension. I pass the change result with a null screen id, since a target belongs to no screen. For `UpdateBindingsAndValidateThenPublishAsync` I pass the arguments by position: two nulls, then `sharedContext.Current`, then `ServiceOperationType.Update`, because this path modifies existing objects. For the driver query I pass null for the filter and keep the `ChangeInfo` projection. I could also add convenience overloads to keep the old call sites, but that widens the shared API just for this one file.

The `isCreated` guard must stay as it is, so bindings are filled and creation is finalized only for a newly created target, and outside the store callback. Tests should check three things. Creating a target fills bindings once and finalizing runs. Patching leaves the caller's patch unchanged and puts the target in the results. Revalidating drivers still adds one modified change per driver projection.